When the worker process manager starts a new worker for a job, it passes only the assembly name and the 64-bit flag. A job's worker type, its custom worker command line and arguments, and the service's current operation mode (full service or agent plug-in) never reach the worker. Workers should start the way each job describes, and they should honor the mode the service runs in.

Today, AddWorkerProcess takes an assembly name and a use64Bit flag. It builds the proxy with proxyFactory.CreateProxy(maxJobsPerWorker, assemblyName, use64Bit). The JobDescription is already at hand at the call site, where CanAddAdditionalWorkerProcess is checked, but it stops there. Its WorkerType, CustomWorkerCommandLine and CustomWorkerCommandArgs are lost. I could add a parameter to CreateProxy for each of those. Instead I'll pass the job into AddWorkerProcess and group these values into one WorkerConfiguration, together with the bitness and maxJobsPerWorker. That keeps the factory signature stable if more settings come later. I'll also pass JobEngineSettings.ServiceOperationMode so the factory can propagate it. For the in-process path, the resolver's new constructor takes the mode as an int and sets it inside the worker domain. The WorkerProcess itself keeps receiving assemblyName and use64Bit, so the way processes are keyed and reused doesn't change. The callers still have to hold thisLock.

IWorkerProcessProxyFactory and both implementations, the WCF one and the in-process one, need the new CreateProxy signature. I still need to check how each one handles a missing custom command line, since those job fields can probably be null. A test should pin down that a job's custom command line, arguments and worker type reach the factory unchanged, and that the current operation mode is passed along.